Across the battle views and related screens, parameters and locals have generic names such as obj, b and obj_. A reader cannot tell whether a GameObject is the loaded prefab or the spawned instance, or what a bool flag means. In the boss battle view this matters most where the camera is created, because the code resets a loaded object's position and the name hides which object that is. Please give these names meaning so the code reads clearly. Behaviour must not change.

In the boss battle view, CreateCameraRoutine loads "CameraManager" and hands the result to a delegate whose parameter is called obj. That object is the loaded asset. It goes into CreateUtils.CreateByPrefab together with its own position and euler angles. After that, obj.transform.position is set to zero, so the reset hits the loaded asset and not the instance CreateByPrefab creates. The comment above it says so, but the name obj gives no hint. I'll rename it cameraPrefab so the reset is plainly on the prefab. It is a rename only. The reset, and its order relative to the HurtTextManager init, stay exactly as they are.

The bool flags need the same treatment. The delegate passed to PauseGame in OnClickPauseButton uses its argument to show or hide the pause window. In the other views a comment describes that argument as the paused state, so I'll call it paused here too. SetClickedUIActived overrides the BattleView virtual, and its argument shows or hides every clickable panel, so active is the right name. I'll use that same name in the base BattleView, BattleTutorialView and BattleAdvancedView so every override matches. C# overrides don't depend on parameter names. Named-argument callers would, so I still need to search for any call that passes b: by name.

Other files get the same cleanup, with names like cameraRig, charCamPrefab, albumMap and tip, and the null check on timeAlarm stays where it is. There's nothing new to test. The check is that the project still compiles and that pause, UI toggling and camera placement in the boss battle behave as before.